The ParticleAnimator property-getter blocks, starting with the tag getter, use meaningless local names like cond5, obj4 and cond2 in In(). They are hard to read and review. Rename them so each block's logic reads plainly, and keep behaviour exactly as it is.

In In(), the code sets a boolean cond5 to true and casts ParticleAnimatorIn.Value with `as` into obj4. It stores whether obj4 is non-null in cond2. If cond2 is false, it writes "ParticleAnimator is NULL" to errorMessage and fires Error. Otherwise, when cond2 equals cond5, it reads tag into tagOut and then fires Exit. The logic works, but the names hide its intent. A reader has to trace cond2 == cond5 to see that it only means "we have an animator."

I'll rename cond5 to expected, obj4 to particleAnimator and cond2 to hasParticleAnimator. I'll keep the structure as it is: the redundant else-if comparison and the second cast of ParticleAnimatorIn.Value stay, so the behaviour cannot change. Collapsing them would be neater, but it is a separate change. The same blocks for name, hideFlags, guiText, collider, networkView, particleSystem, gameObject and audio need the same renames so the set stays consistent. Existing tests should pass unchanged. A check should still confirm that a null or non-animator input fires Error and leaves tagOut untouched, and that a valid one sets tagOut before Exit fires.